The connection helper (`ConnectionClass`) is reached only through the `AppFramework` namespace. Code outside that area, such as design-time utilities, needs the same forms, category and environment-settings managers without going through it. Call sites should refer to the helper the same simple way everywhere, with unchanged behaviour.

Today the OWIN startup builds the `OpenIdConnectProvider` from `AppFramework.ConnectionClass.GetFormsManager()`. It casts the result to `BaseAPI` and passes its `Connection`. The category page writes the fully qualified `SourceCode.Forms.AppFramework.ConnectionClass` in the same way. The new dependency analyzer in `SourceCode.Forms.Utilities.Design` already calls `ConnectionClass.GetEnvironmentSettingsManagerInstance()` by its bare name. So the helper probably has to resolve from the `SourceCode.Forms` namespace rather than only from `AppFramework`. I am changing each call site to the bare `ConnectionClass` name. Leaving a forwarding alias under `AppFramework` would keep two spellings alive.

The cast, the `Connection` hand-off and the `ConfigureAuth` order stay the same, so authentication setup should behave as before. I still need to check two things. No other type named `ConnectionClass` should be in scope in any of these files, or the name becomes ambiguous. No remaining caller should still qualify the helper through `AppFramework`. The build is the main check. A startup test should confirm the provider still gets a live forms-manager connection.